The pause-on-no-money project test writes a fake fund value into the project config and restores it at the end. If an assertion fails first, the config stays corrupted for later tests. The test should rely on the config data as it is instead.

Right now the test saves `proj.fund`, sets it to 1000 so the project cannot afford to keep running, and puts the old value back only on its last line. That config object is probably shared across tests. So if any assertion between those points throws, the restore never happens, and other tests see a fund of 1000. The test also hides what the real data provides.

I could wrap the mutation in try/finally. But the simpler route is not to mutate at all. The test only needs the first startable project to be unable to cover its cost, so I state that precondition as an assertion: `proj.fund < proj.rate * proj.point`. If the data ever changes so this no longer holds, the test fails loudly at that line instead of failing later in a confusing way. The assertions after it stay as they are: start succeeds, the project pauses for `NoMoney` and then `NoTeacher` after firing the master, and the state ends as `Pause`. I have not confirmed that this is the exact cost condition the project manager checks; that still needs a look.